Creating an order is not all-or-nothing. If one of the order's items cannot be stored, for example an item with no spuname, the order header is already saved and stays behind. The user then sees a broken order in their list, with missing or no items. An order with an invalid item should leave no trace at all. Separately, the address add and edit options ignore the remark field that clients send, so the note on a delivery address is never saved. Both should be fixed so that stored data matches what the user submitted.

When a new order is created (any option except the status update), the code runs one Scalar call that inserts into order_main and reads back LAST_INSERT_ID(). It then loops over the items and runs a separate Execute for each order_item row. The DbHelper calls are independent. If an item insert throws partway through, for instance because spuname is null and the column rejects it, the order_main row and any earlier items are already written. Nothing removes them, so OrderInfoList later shows an order that should not exist.

I want the header insert and all item inserts to commit together or not at all. I'll wrap that block in a System.Transactions TransactionScope, call Complete after the loop, and return the id from inside the using. If any call throws, the scope is disposed without Complete and everything rolls back. The other option the code suggests is to open one connection, begin an explicit transaction, and thread it through every call. That would mean changing DbHelper's signatures, which other pages probably use too. An ambient scope leaves the DbHelper calls untouched. It does depend on the connections DbHelper opens enlisting in the ambient transaction. With the MySQL connector that is the default, but I still need to check DbHelper's connection handling and connection string. If each call opens its own connection, the scope may escalate or be refused, so I should confirm that a rollback actually removes the header row.

Edge cases. With an empty items list, only the header is inserted and the scope still completes. The status-update path runs before the scope and stays a single statement, so it needs no wrapping. The exception from a bad item still reaches the caller, which should report the failure as before. Only the stored state changes.

The address fix is independent. For "add", the INSERT into address should include a remark column bound as @p8. For "edit", the UPDATE should set remark = @p8. The method probably needs a remark argument, and its caller in the API has to read the request's remark and pass it through. I need to check that the address table has a remark column. In the same area, the check-key prefix in the API is a literal placeholder. It should be read from the checkkey app setting, and that key has to be present in config.

The test should pin down the rollback. After a normal order exists for the user, it submits an order whose second item has no spuname. It then asserts that OrderInfoList still returns exactly one order. Without the transaction, the failed attempt would leave a second header row and the list would have two entries.